The site's pages for the visual-unit editor, user administration, settings and the inbox need server web methods to call, and several of these are missing from the web service today. The lists the editor needs (measures, dimensions, filterable fields, aggregates) are among the gaps. Our tests for user administration, roles, groups, e-mail notification settings and notifications only call the service client directly, so nothing checks what a signed-in browser actually gets back over HTTP. I want these areas exposed to the pages and tested end to end against the running site, not duplicated at the service level.

The service-level test class currently covers several areas by calling ServiceClient directly. AnAdministratorListsEditsRejectsAndDeletesUsers registers a user and, as Root, runs GetAllUsers, EditUser, GetUser, RejectUser, DeleteUser and GetUsers_UserStatus. It also signs the user in before and after. RolesAndRoleInfo checks that the roles list holds Root with Id 1 and that role 2 is named "Admin". Groups checks for a "Radiology" group. The preferences test ends by switching on EmailNewNotes through ChangeSettingsEmailNotifications and reading both e-mail preferences back. NotificationsAreCountedAndListedNewUntilSeen seeds a notification straight through NotificationBL, then checks the count and that a message stops being new once listed.

None of these tests touch the web methods the pages use. The web service needs new methods for the editor lists: GetMeasureList, GetDimensionList, GetFilterableList and GetAggregateList. Each one creates a ServiceClient, asserts the context, and serialises a client response object holding the matching service list as JSON. It reports success only when the operation status is Ok, and it sends any exception to ErrorHandler. Because these methods only wrap service calls, the most useful check is one that goes through HTTP as a signed-in browser. That way routing, context, request binding and serialisation are all covered, not just the service underneath.

So the coverage moves into a separate HTTP-level test class that calls the web service with a Browser and reads the answers. Its editor-list test checks values against the seed. User administration is tested there by status: users are registered, confirmed from the mailed link, then approved, rejected and deleted. Settings and the inbox also belong to that class. Once that is in place, the service-level user, role, group, e-mail-setting and notification tests duplicate it, and I remove them. The preference test keeps its SetUserPreference/GetUserPreference round trip for CurrentDashBoardId. The unrelated tests stay as they are, including the app-setting one and the uploaded-file one.

Removing these tests leaves two imports that are probably unused. System.Collections.Generic was there for the List of DTO_NotificationRef, and ValtaTo.BusinessLayer was there for NotificationBL. I drop both. I still need to check that no other test in the file uses them, and the build will confirm it. Helper, DataSet and the other service types remain in use, so System.Data and the ValtaTo.Utilities import stay.

GetUserAttributes also changes. It now returns, alongside the value lists, the attributes the user has saved. That is the signed-in user unless request.UserId is above zero. It reads each field through MetaDataDAL.GetMetaDataUserAttribute and skips fields with nothing saved. That matters for the settings page and for an admin viewing another user. A user with no saved values should get an empty saved list, not an error.

The new tests should pin down exact seeded values where the seed fixes them. That includes the measure names, the aggregate functions for the data type, the bin names, and the filter-value count with its personalised entry. They also need to cover users moving between Pending, Approved, Rejected and Deleted. The old tests checked that the Deleted user can no longer sign in and that editing keeps AllowPatientLookup false, and I want those guarantees kept over HTTP. The old notification test inserted its notification through the business layer, so the HTTP version still needs a way to create one. I should also check that every new method returns a non-success status, not a broken response, when the service call fails.